The alert maintainer's question view model cannot drive the question screen. The view needs to know which input each question uses: yes/no, date, dropdown, numeric, textbox or a user-defined answer list. It also needs the yes/no answer state, a per-question radio group name, the related document items, and the list of user-defined values with the selected one. None of this is exposed as bindable, change-notifying state, so those parts of the screen cannot show or update. Please make this state available to the view, and keep it in step when it changes.

The view model already has generated-style partial hooks such as OnMqaParam1Changed and OnQuestionReferenceNumberChanging/Changed for its persisted fields. The state the question UI needs has no public properties: the yes/no answer flags, the control-type flags, the radio group name, the document items collection, and the user-defined list values with the current selection. My working assumption is that the private backing fields (_booleanAnswerNo, _isDateControl, _userDefinedListValues and the rest) already exist somewhere in the class. I still need to confirm that. If they exist, any XAML bound to these names finds nothing and the binding fails silently, which matches the screen not reacting.

I will add plain public properties over those fields, and each setter will call RaisePropertyChanged with a lambda for its own property. That is the same shape I am using across the other view models in this sweep, for example IsComponent, PendingQuantity, FindingTypes and SelectedColor, so the codebase stays uniform. I considered routing these through the partial Changing/Changed hook pattern the persisted fields use. But these values are UI-side state rather than stored answer data, so the simpler form fits better and needs no extra partial declarations. The property types have to match the fields: DocumentDetailCollectionViewModel for Items, UserDefinedListLibraryResponseViewModel for the selection, and SpecialisedObservableCollection of that type for the list.

Some edge cases stay outside the properties. BooleanAnswerYes and BooleanAnswerNo are separate flags, and nothing in these setters keeps them exclusive. Exclusivity probably comes from the radio buttons sharing RadioButtonGroupName in the view, so each question needs a distinct group name or answers will bleed between questions. The setters raise the notification even when the value does not change, which is harmless for bindings. Replacing the UserDefinedListValues collection raises a notification, but SelectedUserDefinedListValue is not cleared, so whoever fills the list should reset or re-pick the selection. I still need to check that whatever populates these values, probably when the question is loaded, sets the control-type flags so that exactly one is true.

A test should set each property and check that the getter returns the value. It should also check that PropertyChanged fires exactly once with the matching property name, because lambda-based notification is easy to point at the wrong property when copying blocks. For the collection and selection properties, it should confirm that assigning null also raises the notification.